Some everyday flows in FindSQL have no end-to-end coverage, and a few of them break. Renaming a search, deleting it from its page, and deleting its server from the home screen should all work once confirmed: the search leaves its list, and the server leaves the home and does not come back. Today, deleting a search while its dashboard is still loading can throw, and the concurrency check may refuse these actions outright. A SQL Profiler search over a trace table should also run to completion, off Windows too. These flows need tests so they stay working.

Right now the dashboard controller finds the current search with `FSearchService.Searches.Single(set => set.ID == FCurrentSet.Set.ID)` in both `UpdateResourceConsumptionGroupOption` and `MergeResourceConsumptionDataModel`. The comment there already says the null check that follows can never see a missing set, because `Single` throws first. So if a search is deleted while its dashboard is still loading, the late callback throws instead of doing nothing. I'll switch both calls to `SingleOrDefault` so the existing `aSet != null` guard does its job, and reword the comment to describe the deleted-while-loading case.

The concurrency check in the main service is the next obstacle. Its summary says only six listed actions may be checked and any other value throws `NotSupportedException`. Opening a search, deleting a search, deleting a server group, and the plain `Delete` action probably reach that check from the home screen and the search page, so they would throw rather than being checked. I'll add `Processing.OpenSearch`, `DeleteSearch`, `DeleteServerGroup` and `Delete` to the case list that calls `Concurrent`, and update the summary so it no longer gives a fixed count. The alternative is to skip the check for those actions. That would lose the protection against deleting something while a strong action runs on the same profile, so I prefer to add them to the list.

The trace-table search runs an in-process engine that sends messages to its own message window. Message delivery currently calls `vCtrl.Invoke` whenever `InvokeRequired` is true. On Windows, a UI thread that is blocked on a lock still pumps sent messages. Off Windows it does not, so a sender that holds the lock the UI thread is waiting for would wait forever. That window touches no control, so answering on the sender's thread is harmless. I'll keep a lock-guarded set of such handles, add a public way for the engine to register its handle, and deliver directly for any handle in that set. Posting stays as it is. The engine still has to register its window, and that part needs a look when I wire it up.

For the tests, the first one gets its own server so it doesn't disturb the other tests' search. It renames through `ShowRenameCommand`, setting `SetName`, and `HideRenameCommand`, which is what pressing Return does in the view. It then asserts that the name reached the search service. Next it confirms the message dialog, deletes the search, and waits until it leaves `SetList`. Finally it deletes the server from `HomeViewModel` and checks that it is gone both from the live home and from a freshly built home. The fresh home is what shows the deletion persisted and didn't just leave the current view.

The second test opens the server and picks the SQL Profiler page. It answers the trace-table browser by setting the connection profile and database "master", selecting the node named "trace", and clicking OK. Then it waits for the search to reach either Completed or Failed. Waiting for both states, instead of only Completed, means a failure reports `Error.ErrorMessage` instead of timing out. The trace table should contain one statement run twice plus a call, so `SQLCounters.ALL` should be 2. That count checks that repeated runs are grouped into one statement.

Both tests end by asserting that `UIErrors` is empty. Without that, an exception from a late dashboard callback or a refused action could go unnoticed even though the visible lists look right.